The picking code in the renderer casts every screen coordinate to double by hand before passing it to the prop picker. Some calls wrap the arithmetic in parentheses and then cast, like (double)(y + i). The same pattern appears in the angle calculation elsewhere in the renderer. This noise makes simple pick calls hard to read and review. I want these calls to read as plain coordinate expressions, with exactly the same picking and angle results as today, so the neighborhood search and oval picking logic are easier to follow.

Today the neighborhood search builds one vtkPropPicker. For i from 1 through 9 it probes the four offsets (x, y+i), (x+i, y), (x, y−i) and (x−i, y). It returns the first Prop3D that is non-null and is not dicomActor. Each probe casts its coordinates explicitly, sometimes as (double)(x + i). The two pick calls on propPicker in the oval-picking and oval-placing paths do the same with (double)x and (double)y. Pick takes doubles for the coordinate arguments, so the casts probably add nothing beyond what C# does implicitly.

The key check is that dropping the casts keeps the arithmetic the same. In (double)(y + i) the sum is computed first and then converted. With the cast gone, y + i is computed the same way and then converted implicitly when passed to the double parameter. So the value is the same whenever x and y are integer types. I still need to confirm that x and y are int, or another type that converts implicitly to double, and that no Pick overload would bind differently. If some overload took float or int, the call could resolve elsewhere. I would check the vtkPropPicker and vtkPicker Pick signatures first. Pixel coordinates are small, so int-to-double loses no precision.

The Atan2 call in the angle code changes in the same way. Math.Atan2 takes doubles, and the subtraction results convert implicitly. The result stays the same as long as NewPoint holds an integer or double element type. Its existing comments about dy-before-dx ordering stay valid. A test should pin down that a pick at a known screen point still returns the same prop. It should also check that the neighbor search still finds an oval a few pixels away while skipping dicomActor.